Several local variables in the contact CRM service code have names that say nothing about what they hold. In the connections-summary logic the list of kept connections is called `bone`, and in the comparer the value compared is called `width`. Related services use `magicExpression` for the compound search expression creator. These should get descriptive names so the code can be read and maintained more easily. Behavior must not change.

In the contact response code, the connections are ordered by `Relationships.Count` descending. `TakeWhile` with a counter then keeps entries while the count is at most `MostContactConnections`, and the result is projected and turned into a list. That list is sorted with `ContactConnectionsSummaryComparer` and assigned to `ContactResponse.ConnectionsSummary` only if it is non-empty. The list is named `bone`, which says nothing about it. Inside the comparer, `width` holds `y.ConnectionCount ?? 0` and is compared against `x.ConnectionCount`, which gives a descending order. `width` is just as misleading. I'll rename them to `connectionsSummary` and `yConnectionCount`. The second name keeps it clear that the value comes from `y`, so the reversed order stays visible. I'm only renaming. I won't touch the comparison logic or the `TakeWhile` counter idiom, even though a `Take` would probably read better, because that would mean checking behavior as well.

The two related CRM service files build relationship search criteria with a `CompoundSearchExpressionCreator` named `magicExpression`. I'll rename it to `expressionCreator` at every use, including the conditional `AND` that excludes the current user. These are all local variables, so nothing outside the methods should depend on the names. Existing tests on connection summaries and relationship searches should pass unchanged. Any test worth adding would pin the descending sort and the `MostContactConnections` cap.